Typing a file name at FACT_ImportFactoryData's command-line file prompt (FILEDIA 0) imports nothing. A typed name comes back from the prompt with an OK status, but the command only accepts a Keyword result, so it drops the name. Users who work from the command line or from scripts cannot import factory data. A typed name of an existing workbook or XML file should be imported. A name that is not an existing file should get a warning and a fresh prompt. The tests should cover this prompt path rather than skip it.

Today the command's validation loop runs only while `fileNameResult.Status == PromptStatus.Keyword`. The comment above it says typed input comes back as a keyword, and that is wrong. A typed name arrives as OK, the loop never runs, and the command quietly does nothing. The fix in the command is to loop on OK. While a name is given, the loop takes it if the file exists and otherwise warns and asks again. The comments there need rewording to match, and the whitespace trimming before File.Exists stays as it is.

The bug got past the tests because the test helper `ImportFactoryData` bypasses the prompt altogether. It uses reflection to set the private `ACADDocument` field and calls `LoadModelFromXML` or `LoadModelFromXls` itself, picking between them by extension. Its summary even repeats the keyword claim. I'd rather drive the command as a user does. I can enqueue the typed answers on `CommandLine` and invoke `OnExecute` with `factoryDoc.NativeDocument`. The helper then takes several names, so one test can cover the retry path and the choice of loader stays inside the command.

In the round-trip test I first give a name from `TempFile(".xml")`, which is probably not an existing file, and then the exported file. The test should check three things. `Resources.Import_FileNameInvalid` should appear in the output. `CommandLine.HasQueued` should be false afterwards, so both answers were consumed. The imported layout should still equal `Placed(family)`. I also need to confirm how the loop ends after a good file is loaded, so the prompt does not ask again and block the test.